Local variable names in the serialization-model classes are misleading. ConvertToSerializationModel builds a list of serialization models, but the list is called `rulesets`. Each Serialize method builds a string in a variable called `text`. This makes the code harder to read and review. I want names that describe what each variable holds, applied the same way across the serialization-model classes. Output must not change.

In AlienRaceSM, the static ConvertToSerializationModel keeps its result in a variable named `rulesets`. It stays null when the input view-model list is empty, so callers omit the section, and it is filled with one AlienRaceSM per view model otherwise. The items are serialization models, not rulesets, so I'll call the list `serializationModels`. Serialize appends lines for id, members and retaliation to a string called `text`. I'll rename that to `result`, since it is the returned serialized string.

This is a pure rename, so behaviour has to stay identical. The null-for-empty return stays. A null input still throws on Count. The order id, members, retaliation stays. The same pattern appears in AlienDeploymentSM, ArmorSM, BaseFacilitySM and probably the other SM classes, so I'll apply the same names to all of them for consistency. In AlienDeploymentSM, the loop variable `dataStringSM` for DeploymentDataSM items becomes `deploymentDataSM`. No public signatures change, so callers need no edits. Any existing serialization tests should still pass. A useful check is that an empty list still returns null and that the YAML output for a sample race is byte-for-byte unchanged.